When a change notification for the exchange inbox arrives while I am looking at a single exchange request, the page throws away the detail view and jumps back to the inbox list. The user loses their place, and in the decision prompt the status message area can end up missing or in the wrong parent. The refresh should reload whatever the user is currently viewing (the inbox, or that exact request's detail), keep the connection and message labels working after rebuilding, and still never override a draft or a running action.

Right now RefreshInvalidated checks that "exchange_inbox" is among the changed models and that the page is not closing or cancelled. If dirty or busy is set, it only writes the "Neuere Informationen verfügbar…" text into message. Otherwise it always calls Run(Inbox). Both Inbox and Detail build a fresh layout, but nothing records which of them is on screen, so a refresh coming in while Detail(id) is shown drops the user back on the list. Form() also adds the shared connectionState label to each new layout, and it probably adds message too. A MAUI view can have only one parent, so reusing these labels across rebuilt layouts is fragile unless they are detached from the previous layout first.

I'll add a nullable Func<Task> field, view, that remembers the current screen. Inbox sets it to Inbox, and Detail sets it to a lambda that captures id, so a reload fetches the same row again. RefreshInvalidated then runs view ?? Inbox, which keeps today's behaviour before anything has rendered. I prefer this to a separate mode enum plus a stored id, because a delegate already carries the arguments and fits Run's signature as it is. Form() will detach connectionState and message from any Layout parent before adding them again. The decisionPrompt branch of Detail doesn't use Form(), so there I clear message, detach it, and add it to the prompt layout so notices still show up.

Edge cases: dirty and busy still block the reload and only update the message. In the decision prompt, the message is cleared on every rebuild. Detail with a stale id will refetch, and I should check how it handles a row that has disappeared. Tests should cover three things: an invalidation while a detail is open re-renders that detail, including in prompt mode. An invalidation on the inbox keeps the current filters and offset. Repeated rebuilds don't throw when the labels are reparented.